When saving a screenshot from the second scene, if the image file never appears at its expected path, the screenshot routine waits forever. The scene's buttons stay hidden and no further screenshots can be taken. The wait should give up after a bounded time and leave the scene usable again.

Right now the coroutine spins on System.IO.File.Exists(putanja), yielding two frames per check, with no way out. The loop was added to avoid a crash when many images are moved to the gallery. But if the write fails or the path is wrong, the coroutine never finishes. The buttons in DugmiciDrugaScenaZaGasenja stay switched off and mozeSlika is probably never set back to true, so the user is stuck. I'll bound the wait with a deadline on Time.realtimeSinceStartup, ten seconds ahead. Real time keeps running even if timeScale is zero, so a paused game can't stretch the wait.

After the loop I check for the file once more. If it still isn't there, I turn the buttons back on, set mozeSlika to true, and exit with yield break. That skips the 0.3-second delay and whatever later steps depend on the file. This assumes those are the right flags to restore, and the normal exit path should be checked to confirm it resets the same state. A test should make the file never appear and check that the buttons come back and mozeSlika is true after about ten seconds. It should also check that a file arriving in time still takes the normal path.